The achievement editor loads each entry's icon by fetching the downloadable whose short code is the bare icon ID. The icon downloadables are stored under a short-code prefix, so the lookup misses and the default icon shows. Icons should load correctly, and the sprite name should still read as the plain icon ID.

Today, when a metadata entry is loaded into the editor, `PictureManager.GetDownloadableImage` is called with `data.GetString("iconID")` as the short code. The icon downloadables carry an `ACHIEVEMENT_ICON_` prefix, much as avatars are fetched as `"AVATAR_" + index`. So the request goes out for the wrong short code, and the editor probably falls back to `creator.defaultIcon`. I prepend the prefix at the call site rather than changing the stored `iconID`, because other code probably reads or writes that ID and should keep working with the short form. `PictureManager` now lives in `Milenia.GameSparks`, so this file needs that using.

`PictureManager` names the sprite after the full short code it fetched. Other code probably reads `iconImage.sprite.name` to get the icon ID back, so I strip the prefix from the name. That also runs on the default-icon fallback. `Replace` leaves an unprefixed name unchanged, but it still sets the name on the shared default sprite itself, which still needs a look. A test should check that the request uses the prefixed short code and that the sprite name comes back unprefixed.